The store never finds a currency symbol for an ISO code such as "USD", so real-money prices appear without their proper symbol. Looking up by ISO currency code should return the mapped symbol, so that a USD price reads like "US$0.99".

TryGetCurrencySymbol now calls TryGetValue on hardCodedMapping with the ISO code as the key. The keys, though, are whole identifiers like "040_AED_UAE Dirham". A plain "AED" or "USD" never equals any key, so the method always returns false. The ISO code does sit inside every key, between the first and second underscore. I could rekey the table or build a reverse index, but I'd rather keep the long table as it is. Instead I'll scan the entries, split each key on '_', compare the second segment, and take the first matching value. The table is small, so a linear scan is fine.

The edge cases come from the key format. Any key without an underscore would make Split('_')[1] throw, so every entry must keep that shape. I'll say so in the summary comment. If two entries share an ISO code, the first in enumeration order wins. A null code used to throw and now just returns false. A store-level test should pin this down: a USD-priced item should show "US$0.99" as its localized price string. That assumes the USD entry maps to "US$", which I still need to check. The existing store test setup can be pulled into a shared helper so that both tests can use it.